When I open the document pool, suspend one of the listed documents, save the submission and open the pool again, the list still shows the document as it was the first time. The pool should always show the documents' current state, so people can trust it when deciding what to reuse.

frmDocumentPool_Load fills listDocuments from staticData.db.DocumentPoolViews. That context is shared and lives across browses, and the query is tracked. My guess at the cause is that Entity Framework hands back the instances it already holds when a second query returns the same keys, without overwriting their values. So after SuspendDocument and SaveSubmission, the view rows keep the values from the first read. I could reload the entities or build a fresh context for each browse. But the pool is read-only here, so I'll read it with AsNoTracking, which needs System.Data.Entity imported. That gives fresh values on every load without changing how the shared context is used anywhere else.

The existing browse test only captured columns 4, 5, 6 and 9, which probably don't include the suspended state. I'll add column 7, which is probably where that state shows. I'll assert the first browse inside the block, where no row has a value there yet. Then I'll suspend nodes[0], save its owner document and browse again. Only the first row should now read "Suspended", and the other two should stay as they were.